When stock is returned against an item spread over several batches, batches after the one that covers the remaining quantity still get a return detail line. Once the remaining quantity has been placed on a batch, no later batch should get a line. Otherwise the return details are wrong.

The loop walks the item's batches, setting _ItemsBatch from _ItemsBatchTemp and clearing _ItemStockReturnDetails_Temp each time. When _StockReturned is less than or equal to the batch's StockAvailable, it builds a VMItemStockReturnDetails for the remainder, adds it to _ItemStockReturnDetails, and sets _StockReturned to 0. It then keeps looping. On the next batch, _StockReturned is 0, and 0 <= StockAvailable is true for any non-negative stock. So the same branch fires again and adds a line with a zero quantity for every later batch. The else-if guard on _StockReturned > 0 never gets a chance to stop it.

The fix is to break out of the loop right after the remainder is placed. I could instead add a _StockReturned > 0 check to the first condition. But break says plainly that nothing is left to do, and it also skips any pointless work on later batches. I should check whether code after the loop depends on _ItemsBatch or _ItemStockReturnDetails_Temp holding the last batch's values. A test should return a quantity that fits inside the first of several batches and expect exactly one detail line. A quantity that spans two batches should give exactly two lines.